The badge printer form stamps the `created_at` and `updated_at` timestamps through the `cDb` helper. Other call sites across the project are moving to the shared database-sync module's helper for UTC "now" values. This form should use the same source, so timestamps stay consistent everywhere and the form keeps building as `cDb` usage is retired.

When frmBadgePrinters saves, it adds `updated_at` with a value from `cDb.UtcNowForDBInsert()`. In the cloning and adding modes it also adds `created_at` the same way, then calls `modDatabase.InsertRecord` on "badge_printers". The same helper is being replaced in several places: cBaseDataManager, frmClientSettings, the APACS data manager and modXpressEntry. All of them now call `Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert`. This form should match.

I write the fully qualified name. The form already calls an unqualified `modDatabase.InsertRecord`, which may resolve to a different module, so qualifying the name removes any doubt about which one is meant. I assume the new helper returns the same kind of value as the old one, but I still need to check that. The field lists and the insert and update paths stay as they are. A test should save a new record, a cloned record and an edited record. It should confirm that `created_at` is set only on insert, that `updated_at` is set on every save, and that both are UTC.